Shutdown events are being marked as power-button presses when the key code at property index 6 is zero but property 5 holds some non-zero, non-"false" value. Only the key code should decide whether the button was pressed. Otherwise shutdowns are misreported as button presses.

Right now, in the handler of MondoSchermataBluVero, I read two properties through EventiPerIDottori.Proprieta: index 6 as the key code and index 5 as a flag. If index 6 parses as a ulong, premuto becomes true when the number is non-zero, or when the flag is non-empty, not "0" and not "false" in any case. That last part is the problem. A zero key code paired with some unrelated value at index 5 turns into "spegnimento dal pulsante", which is exactly the misreading the comment warns against. Index 5 probably means something else in this event's layout, and I can't trust it as a button indicator.

I'll drop the flag read completely and set premuto to n != 0. I'll also fix the Italian comment so it only mentions Properties[6]. Some behaviour stays as it is: a non-numeric or empty index 6 still leaves premuto null, and exceptions are still swallowed. A test should check that a zero code with a truthy index 5 gives false, a non-zero code gives true, and non-numeric input gives null.